The RS1 profit target stop class no longer compiles against the current stop and data-provider library. It refers to enum members by short names (the moving-average calculation type, the medium term, the integer parameter type and the ATR price unit) that the library's enums don't define. Other stops are being moved to the library's prefixed member names. This class should build again, with the same parameter setup, ATR-based initialisation and moving-average lookup.

GetMovingAvg casts the data provider to COTDPBase and asks GetDPCalculation for a calculation using enuDPCalculationType.idpEMA and enuTerm.Medium, with the parameter array {nParam, 4}. It then reads ArraySingleData(0). The parameter setup marks the single "Periods" line as enuParamType.Int, and InitializeStop passes enuPriceUnit.ATR. None of these short names match what the enums expose now. The sibling stops (CRS1IntelligentStop, modStops, CStopCTX1) are switching to fully prefixed members such as enuPriceUnit.enuPriceUnitATR, so I'll use the same convention here rather than adding aliases to the enums.

The mappings for term, parameter type and price unit are one-to-one: enuTermMedium, enuParamTypeInteger, enuPriceUnitATR. The calculation type is the one I need to be careful with. I'll use enuDPCalculationTypeSimpleMovAvg, but the comment in the parameter section still talks about an EMA period, so the intended average type needs a look before I trust it. The {nParam, 4} arguments and the ArraySingleData(0) read stay as they are. The other InitializeStop arguments, including 2, stay too. A test should confirm that the class compiles, that the stop initialises with ATR units and an integer period parameter, and that GetMovingAvg returns an array of the expected length for a given period.